Saving a method with plain Save puts it in the wrong place when the method was opened from a folder other than the project directory. The file is written to the project directory under the caption name. The original file is left unchanged, and a stray copy appears elsewhere. Save should write back to the file the method was opened from or last saved to. Only a new, never-saved method should use the project-directory location.

Right now the plain Save branch always calls SaveXml with SamplesForm.ProjectDirectory, a backslash, currentFile and MethodsExtension. currentFile only reflects the caption, so the folder the method came from is lost. OnFileOpen has the full fileName in hand, and so does SaveXml when it writes with File.CreateText, but neither keeps it. I'll add a currentPath field alongside currentFile. It gets set in OnFileOpen after SetMethodWithConfig, and in SaveXml after the stream is closed, so a Save As also updates it. The new-method handler resets it to empty after NewMethodWithConfig. The Save branch then uses currentPath when it is non-empty and falls back to the old project-directory rebuild otherwise.

I could instead parse a full path out of the caption, but the caption is just the element name, so a separate field is simpler and explicit. One edge case: SaveXml sets currentPath only after a successful write. Whether anything else resets currentPath needs a check, such as MRU opens, which probably route through OnFileOpen. A test should open a method from outside the project directory, Save, and confirm the original file changed and no project-directory copy appeared. It should also check that a new method still saves to the project directory.